When seams are grouped for a selection, only seam-bearing entities on executable paths are considered, so connected seams in other cycle groups, such as the perimeter, are left out. Grouping should cover every seam-bearing entity in the editable pattern.

Right now the grouping call on EditingSource.EditablePattern passes DirectionConstraint.None, CycleGroups.ExecutablePaths, the 0.011 SpacingForConnectingSeams tolerance, and a filter that keeps only entities where HasSeam() is true. The comment above it says grouping covers every seam-bearing entity, so seams linked to a selected one within the tolerance fall into its group. Limiting the cycle groups to executable paths breaks that promise for seams in other cycle categories. The seam filter already narrows the set, so I pass CycleGroups.All and keep the tolerance and the filter unchanged. I don't build an explicit union of flags, because a union could drift as the enum changes.

Other call sites now use Perimeter | Interior | Continuous where they used PerforationArea | Contour, so the CycleGroups members are probably being reworked. I still need to check whether ExecutablePaths survives at all. A test should place a seam entity outside the executable-path group, for example on the perimeter, within 0.011 of a selected seam and confirm it joins that group. A seam outside the tolerance and an entity without a seam should both stay out.